Several methods in the bike and game-manager code have garbled, misspelled names (for example the routine that brings the bike to rest at the finish, and the delayed level-fail helper). These names are hard to read and search for. They should get clear, correctly spelled names, with gameplay behaving exactly as before.

Today the finish handler sets finish to true and calls stopsss(), which adds mass and drag so the bike comes to rest past the line. The fail path calls GameManager.instance.WaitForSeondsssFail() when MainMenu.CurrentLevel is 20 or above, and CheckLevelFail() otherwise. The player script branches on the same threshold. I rename stopsss to stopBike and WaitForSeondsssFail to WaitForSecondsFail, and I update every caller in the same change. The bodies and the >= 20 condition stay exactly as they are, so behaviour should not change.

The risk is in calls the compiler cannot check. GameManager calls Invoke with string names like "RemoveAdddd" and "HideSnappp", so those strings must be renamed together with their methods. Public methods wired to UI buttons through the inspector also probably need a look, since a stale reference fails silently. A check should confirm that the finish still stops the bike, and that levels below 20 and at or above 20 each still take their own fail path.